Copying the typed DataSet, or one of its typed tables, gives a result whose typed parts are wrong. The table accessors of the copied set do not point at the copied tables, a copied schedule table's column accessors do not match its own columns, and per-table settings such as Namespace and CaseSensitive are lost. Copies should behave like the original, so code that clones data can trust the typed members.

Today the typed DataSet and scheduleDataTable do not override Clone. The base Copy builds its result through Clone, so the cached typed fields are never rebound, and the new object keeps whatever its constructor set up. That is why ds.op and the column accessors of a copy may not be the instances in its own Tables or Columns. Separately, the opDataTable, cbxListDataTable, sortDataTable and leaveDataTable constructors that take a DataTable only copy TableName. A table whose CaseSensitive, Locale or Namespace differs from its DataSet loses those values, along with Prefix and MinimumCapacity. I follow the generator's usual pattern. Clone calls base.Clone and then InitVars, and a shared static InitTableFrom copies CaseSensitive, Locale and Namespace only when they differ from the DataSet's value, so values the table inherits stay inherited. I prefer that to having every caller fix up its copy.

For tests, I give op a Namespace of "urn:op" and CaseSensitive set to true in Filled. AssertFilled then checks both values and Assert.Same(ds.Tables["op"], ds.op). I add a fact that runs AssertFilled on Filled().Copy(). In the schedule table test, copy.dowColumn must be the same object as copy.Columns["dow"].